Three multi-edit service operations have no test coverage yet: saving blotter metadata for a workflow, saving queues for a workflow type, and recording queue edits in the checker table. Regressions in them would go unnoticed. The tests should pin down what each one does. The metadata save should insert new columns and update stored ones, with an audit entry for each. The queue save should touch only the queues that belong to the requested workflow type and return how many it updated. The checker save should write one row per queue, each with its own back and fore colours.

The test class already drives multi-edit operations through a `MultiEdit` helper. That helper returns an HTTP status and a response body. The backend stub `_b` can seed tables with `Rows` and capture generated SQL in `SqlOutput`, and the `Line` helper picks out the SQL line that starts with a given prefix. The neighbouring tests check values such as the `'UPDATE' ,'maker1'` fragment, so I follow the same style. I assert on fragments of the emitted SQL rather than on full statements. That keeps the tests tolerant of whitespace and column-order details I don't want to freeze.

For `updateMetadataRecords_MultiEdit` I seed Workflow_Blotter_Metadata with two rows: ID 21 under workflow type 5 and ID 31 under type 4. I send one record, built with `Records(0, 21)`, together with workflowId 4. The expectation is that the operation issues an INSERT carrying `values(4,'Deal','Deal_No'` and an UPDATE ending in `WHERE WBM_ID=21;`. It should then call USP_AuditWorkflowTables twice: first for 31 with IUD_Type I, then for 21 with U. This probably means the new row's audit key comes from the highest existing row. That inference needs a look against the service code before I trust it. If the ordering or key turns out different, the assertion on `audits[0]` and `audits[1]` is where it will show.

For `InsertQueue_MultiEdit` the important edge is the workflow-type filter. I seed QueueMaster with queue 15 under type 4 and queue 16 under type 5, then send both queues with intWFTypeID 4. The assertions are these:
- the result is 1;
- the `SET QM_Name = N'Q15'` line targets `QM_Id = '15'`;
- no `QM_Name = N'Q16'` appears anywhere in the output.

That confirms queues outside the workflow type are skipped rather than silently updated. It also confirms the return value counts only the queues actually touched.

For `InsertQueue_Checker_MultiEdit` the risk is the two parallel colour arrays. They travel as separate QueueColourCode and QueueForeColourCode elements in the arrays namespace, and each queue must take the colours at its own index. I send APR/15 and STL/16 with back colours 255 and 128 and fore colours 9 and 7. I expect exactly two checker inserts. The first should match `'Update'`, `'maker1'`, 255, 9 with flexible whitespace, and the second `'Update'`, `'maker1'`, 128, 7. The second should also bind `@QP0=STL`, so the queue code parameter follows the right element too. I use `Assert.Matches` with `\s+` because the column list is probably formatted across spaces I don't want to depend on. The response should read true.

The queue payloads are built from a format string with `string.Format` to keep the XML readable. They rely on the existing `Wf` and `Arrays` namespace constants. Every test first asserts status 200 and includes the body as the failure message, so a fault surfaces with its details instead of as a bare mismatch further down.

Nothing outside this test file needs to change. The tests only use helpers the class already has. If any assertion fails, that points at the service rather than at the tests, and I would then check the service's behaviour for that operation.